In the shelf view, the static helper that returns the current accent colour is called Theme. The name suggests it returns the whole theme, so readers of the drag-enter code can't tell what the dashed border is painted with. It should be renamed to say it returns the accent colour, with no change in behaviour.

Right now ShelfView has a static method named Theme() that simply returns Notch.Themes.CurrentAccent. The DragEnter handler calls it to set dash.Stroke through Ui.Solid. The comment there already says "the accent is read on each drag enter", so the code calls it an accent while the helper's name points to a theme. That gap is the only problem. Nothing about the colour or its timing is wrong.

I'll rename it to Accent(), so the call reads as Ui.Solid(Accent()) and matches the comment. I'm keeping it a private static one-liner. Inlining Notch.Themes.CurrentAccent would also work, but a short named helper reads better at the call site. The colour is still read fresh on every drag enter. Because the method is file-local, the DragEnter handler is probably the only caller, but I'll search the file for other uses of Theme() before renaming. I'm making similar clarity renames elsewhere, such as SyncPage.H becoming Heading. No behaviour changes, so building the project is enough of a check.